Amounts in the ICG request file are always written with a dot as the decimal separator, but on a till running a comma-decimal culture such as Greek, several of them come out wrong. Importe is read correctly, while ImporteTotalMinuta, CashBack, TaxAmt, TaxAmt2 and SubTotal follow the machine's regional settings and are misread. These fields should be read the same way on every machine. Separately, a request with no NetAmountGrecia or VatAmountGrecia element should count those amounts as zero, not fail so that the tip and TimeStamp are never set.

In the request builder, Importe is already parsed with the string extension ToDecimalWithDot. The other decimal fields next to it are not: ImporteTotalMinuta, CashBack, TaxAmt, TaxAmt2 and SubTotal each go through Convert.ToDecimal, with "0" as the fallback when the element is missing. Convert.ToDecimal without a format provider uses the current thread culture. Under el-GR the dot is the group separator and the comma is the decimal mark, so a value like "2.50" is probably read as a much larger number, or rejected, depending on how the culture handles the grouping. The same file would give correct totals on an English-culture machine and wrong ones on a Greek one.

The code already shows the fix it expects, because Importe uses ToDecimalWithDot and reads correctly. I will send the other five fields through the same extension, keeping the existing fallback expression and calling the extension on its result. That way a missing element still gives "0" and goes through the same parse. I could pass CultureInfo.InvariantCulture to Convert.ToDecimal at each site instead, but that would leave two ways of reading the same kind of value in one initializer. Using the one helper the file already relies on keeps the behaviour consistent, and any later change to dot parsing happens in one place. I should still check that ToDecimalWithDot handles "0" and a plain integer string with no dot, since the fallback now depends on it.

NumDec and CodCliente also use Convert, but Convert.ToInt32 on integer strings. A digits-only value is not affected by the decimal separator, so I leave those alone.

The Greek-specific block works differently. NetAmountGrecia and VatAmountGrecia have '-', ',' and '.' removed, are parsed with decimal.Parse under CultureInfo.CurrentCulture, and are divided by 100 later. With the separators gone, the current culture matters less there. The problem is the fallback: when either element is missing, the string is string.Empty and decimal.Parse throws, so the code that sets the tip and TimeStamp never runs. Making the missing-element fallback "0" lets a request without those elements parse to zero and continue. An element that is present but empty still yields an empty string and still throws. I will reword the comment above the parse so it states both cases correctly. The existing note that a one-decimal value such as "12.5" ends up ten times too small still describes that code, so the comment stays.

The change does not affect what a missing element means for the five general fields: it was zero before and stays zero. Only present values read differently, and only on non-dot cultures. On a dot-decimal culture such as en-US the results should not change.

A test has to pin this down under a comma-decimal culture, or it proves nothing. I will write a small request file with dotted values for Importe, TaxAmt, SubTotal and CashBack, set the thread culture to el-GR, call ICGXmlParser.CreateICGRequest, and assert the exact decimals 12.50, 2.50, 10.00 and 0.50. Including Importe gives a baseline next to the fields that were wrong. The culture has to be restored in a finally block so other tests are not affected. The test file needs System.Globalization, System.IO and System.Threading, and I will use the existing temp-folder helper for the file path.